The monitoring control's view behaviour has little test coverage. Nothing checks that the context menu switches between the static, floating-normal and the two hierarchical layouts and rebuilds the rows from what was already received. Nothing checks that clicking a row's plus/minus glyph shows its decoded signals, including LIN frames and LIN events, or that error frames draw in red. The static layout should also sort at node level, but the sort check names the wrong view type. Tests should drive the view the way a user does, through the menu, mouse clicks and painting, so regressions here get caught.

The test Host builds one CAN hardware with two controllers, Ctrl A and Ctrl B, and a monitor node. It joins the control to the monitor and lets tests send frames and wait on the view. Draw paints the rows into a bitmap and disposes it straight away, so the cells get filled, but a test cannot look at what was painted. There is no way to click a menu item or the view, and there is no LIN controller, so LIN frames and LIN events have nothing to decode against.

To cover the LIN path I add a third controller id, CtrlLin, with its own communication matrix. It holds one unconditional LINMessage 0x21 "DoorStatus" carrying a "Window" signal in percent, starting at bit 8 with length 8. That lets a test send a LIN frame with bytes 0 and 60 and expect "Window=60 %" next to the checksum, mode, type and status rows. Adding it through Hardware.AddController, as the two CAN controllers are added, keeps the setup in one place.

For menus, I walk View.ContextMenuStrip by item text along a path and call PerformClick on the last item. That goes through the same handlers a user triggers, and using Single makes a typo or a duplicate label fail loudly. For the glyph, the mouse handlers are protected, so I call OnMouseDown, OnMouseMove and OnMouseUp on the view by reflection, against System.Windows.Forms.Control. Click sends down, move and up, and an optional release x lets a later test drag. Toggle turns a row index into a point at 9, 22 + row*18 + 5. That bakes in my reading of the layout: probably a 22-pixel header and 18-pixel rows, with the glyph near the left edge. If row height or header height change, these helpers break, which is acceptable for tests but worth knowing.

Pulling in System.Windows.Forms brings its own Message and TreeNode types, which clash with the bus ones. So I alias Message to the Automation type and TreeNode to the BusMonitoringControl type, and existing code in the file keeps compiling unchanged.

Draw now returns the bitmap instead of disposing it, so a test can check pixel colours. The caller owns the bitmap now. The new tests wrap it in using or call Dispose, and other callers that ignore the result should probably do the same. HasTextColour scans the pixel band of one row, from 22 + row*18 up to the next row, for any pixel that matches a predicate. It is a crude check, but it is enough to say that an error row draws some red text without depending on fonts.

Alongside this, IsNodeLevelSort treats FloatingNormal and Invalid as node-level views. Its comment and intent point to Static instead, so the static layout falls through to the hierarchical branch. I change the check to Static and fix the comment. The tests should then pin down several things. Switching to Normal yields one node per frame, and the two hierarchical modes group by message ID or by time, with the right child counts and column headers. Returning to Static gives back the ID keys. Expanding a LIN frame, a LIN wake-up event and a CAN frame shows the expected decoded text, and the LIN error frame is painted red.